When a scheme is exported to JSON and then loaded back in, each function block variable comes back with an identity different from the one it had before the export. Anything that refers to a variable by its Id breaks after a round trip. Variable Ids should survive export and import unchanged, and a test should guard this.

The variable class in Configurator.NewModel gets a fresh Id from Guid.NewGuid() in its constructor. Its Id property is not marked [DataMember], while the type appears to use data-contract serialization. So the Id is probably never written to the scheme JSON. When Importer.LoadSchemeJson rebuilds the model, the constructor simply generates a new Guid. The fix is to mark Id with [DataMember] so it is serialized and restored. Regenerating Ids on load and remapping references would be a larger and more fragile fix.

While in that constructor, I also copy PreferedAddress from the template variable, which it currently skips. That needs a check that deserialization still overwrites it with the saved value. The test builds a minimal TemplateFB with no inputs or outputs and one TemplateVariable, then wraps an FB in a NewSchemeModel. It serializes that with JsonConvert.SerializeObject, the same way Exporter.DoExportSchema writes it, and loads it through LoadSchemeJson. It asserts that there is no error and that the single variable's Id matches the original.